When a box plot's outer-fence multiplier is set below the inner-fence multiplier (for example 0.5 and 1.5 times the interquartile range), values beyond the outer fence that still fall inside the whisker are not drawn as severe outliers. The user has asked for severe outliers to be marked at or beyond the outer fence, so this setting silently hides them. Such values should get the severe-outlier marker whenever they pass the outer fence and lie outside the box. This should hold for both vertical and horizontal plots, on both the upper and lower sides.

In the renderer, a severe-outlier marker is drawn when a value is at or beyond the outer fence (UpperSevere / LowerSevere). It must also lie strictly past the whisker's end (UpperAdjacent / LowerAdjacent). The second test assumes the outer fence always lies beyond the inner one. With MultOuterFence below MultInnerFence, the whisker can reach past the outer fence. A value between the two then fails the adjacent-value test and gets no marker.

My fix keeps the fence test and compares the value against the box edge instead: strictly above Q75 on the upper side, strictly below Q25 on the lower side. This still covers the interquartile-range-of-zero case the adjacent test was probably guarding against. With zero spread the fences fall on the quartiles, and the strict comparison against the quartile keeps values sitting on the box edge unmarked. I considered reordering or clamping the fences, but that would change what the user asked for. The comparison sits in four places, upper and lower for the vertical and horizontal layouts, and all four need the same edit. The comment above the severe block should now say "outside the box" instead of "past the whisker's end".

For the test I'll use 1, 4, 4.5, 5, 5.5, 6 with multipliers 1.5 and 0.5. The quartiles are 3.25 and 5.625, which puts the lower outer fence near 2.06 while the whisker still reaches down to 1. The test should show that 1 gets the blue severe marker in both orientations. It checks one pixel at the point's position, which is at (28, 130) when vertical and (50, 28) when horizontal.